The memory UI tests tap the memory button and then drive the command bar. They never confirm that the command bar is hidden before the memory panel opens. A regression that shows it too early would go unnoticed. The tests should pin down that the command bar stays hidden until the memory panel is opened.

In CommandBarFillsTheMemoryListWhichSortsRecallsSwipesAndClearsAndItsStatisticsRecall, the test opens the Scientific page through Driver.Drawer and then taps memoryButton right away. After that it pushes values through the commandbar_memory_plus and commandbar_memory_minus menu items. A later path restarts, opens the Financial page, and taps the memory element before keying 100 and using commandbar_memory_minus. The test only checks what the command bar does after memory is opened. If the command bar were already showing on page load, the test would still pass.

My fix is to assert Driver.IsVisible("commandBar") is false just before each memory tap: one right after entering Scientific, one right before tapping memory on the Financial path. That uses the existing driver helpers and needs no new setup. The Financial check sits after the restart branch, so it covers both the restarted and the non-restarted flow. What these asserts pin down is the starting state: the command bar must be invisible before memory is opened.